When no indicator is picked and no report is made, the stratified reports viewer opens with nothing to show. Moving the focus from its empty grid to the Close button then fails under Mono, so the user cannot simply close the viewer. The empty viewer should allow closing normally.

Today the viewer's setup calls GetReports, and filling ReportSelector raises ReportChanged, which loads and binds the first report. When report_data is empty, ReportSelector stays empty, so the Data grid is never bound. Mono's DataGrid ends the edit of its binding when it loses the focus, and with no binding at all that step probably throws. I plan to give the grid an empty binding, a new DataSet with an empty member, whenever ReportSelector ends up with no items. That covers only the missing-report case and leaves normal loading alone. The alternative is to guard the grid's leave handling, but that would mean a custom grid or a catch around framework behaviour. An empty DataSet is cheaper and keeps the grid in a state Mono already handles.

For the test, I am extending NoIndicatorPickedMakesNoReport. After it asserts that report_data has no rows, it builds a StratifiedReports, finds the "Data" grid, and calls DataGrid's non-public OnLeave by reflection, which stands in for the focus moving to Close. The test should pin down that this call does not throw before the viewer is disposed. I should also check whether the file already imports System.Reflection for BindingFlags.